The SDK proxies label their native owner pointers with ABI owner names that don't match what those owners actually are. The slot typed as `GrainOwner` in the color proxy belongs to a JPEG file job, not a grain adjustment. Owner types should carry their real names so the binding code is readable and stays consistent with the ABI.

`ColorProxy` has one internal constructor per owner kind. Each overload differs only in the owner pointer type and forwards the owner and the `ImageCoreBlock02` pointer unchanged to the base. One overload takes `BriviVel.ABI.GrainOwner*`. Across the other proxies, the owner types are being renamed consistently. `GrainOwner` becomes `JpegFileJobOwner` in `BoundSettingProxy2` and `SettingAdapter` as well. So `ColorProxy` has to follow, or it no longer compiles against the ABI. I keep the parameter list and the base call as they are and change only the owner type. There is no behaviour to alter. The constructor body stays empty.

The edge case is overload identity. I need to check that `ColorProxy` has no other overload already taking `JpegFileJobOwner*`, because that would be a duplicate signature. Every call site that currently passes a `GrainOwner*` into `ColorProxy` probably has to pass the renamed type too, and those still need a look. A test should confirm that the project builds. It should also confirm that constructing `ColorProxy` from the job owner leaves `Abi()` returning the exact block pointer that was passed in.